When more than one approval window is open and one of them closes, the app loses track of the others. Alerts then have no approval window to bring forward, even though one is still open. Closing a window should leave the app pointing at a remaining open approval window, and only clear the reference when none are left.

Today DLPApprovalForm_FormClosed always sets the static FormDeapp to null. That is wrong in two ways. If an older window closes after a newer one has taken over FormDeapp, the newer one's reference gets wiped. And if the current window closes while another approval form is still open, nothing points at the survivor. Code that brings the approval window forward, such as the path behind AlertClickEvent, probably relies on FormDeapp. After either case it has nothing to use, while a window is plainly still on screen.

My fix is to clear FormDeapp only when it is this form. When it is, I pass it on to the last other DLPApprovalForm in Application.OpenForms, falling back to null. When it is not this form, I leave it alone. I ask OpenForms for that window instead of keeping my own list, which avoids adding a second registry to keep in sync.

I exclude this from the search explicitly, because the closing form may still be listed while FormClosed runs. Since it picks the last match, ordering matters. The test should cover closing the first of two windows, then closing a third, newer one and clicking the alert. FormDeapp must be the second window after each close.